The toast notification code in the Notifications namespace uses placeholder names that say nothing about what they hold: messageUser1, xNode, xElement2, and a throwaway combi string. Readers have to trace each one back to find that it is the first message's author, the toast root node, or the audio element. I want these names made clear and the redundant temporary removed. Toast titles, message text, avatars and sound must stay exactly as they are today.

When several new messages arrive, the code fetches the first message's author with DatabaseHandler.GetUserById. It stores that user in messageUser1, builds a "First Last: " prefix into combi, and prepends combi to combinedMessage before calling ToastNotificationHelper.PopToast with the user's avatar path. In the toast-building method, xNode holds the node found with "//toast", and xElement2 is an audio element with the default notification sound that gets appended to it. Nothing is broken. The problem is the names. The trailing "1" and "2" hint at siblings that don't exist, and combi is used only once. I'll rename messageUser1 to firstUser, to match firstUserId. xNode becomes toastNode and xElement2 becomes audioElement. I'll fold the prefix straight into the combinedMessage assignment. The tile code in the related file is getting the same treatment (visualNode, squareBindingNode, tileXmlString), so the naming stays consistent across both files.

I'm keeping this a pure rename. I could pull the name formatting into a helper or switch to interpolation, but that widens the change for little gain. The string.Format call and the concatenation order stay exactly as they are, so the output text is identical. All these variables are locals, so nothing outside the methods needs updating. The existing null-dereference risk if GetUserById returns null is also left as it is. A test, if any exists, should check that the multi-message toast body still starts with "First Last: " followed by the combined text, and that the toast XML still has a single audio child with the Notification.Default source.